Loading a device configuration whose smart-mode GPRS interval is stored as a value above 65535 fails, because the interval control rejects it. The interval is stored as a 32-bit unsigned number, so the field should accept, display and edit any value that fits in it.

The designer code sets the Maximum of numericUpDown_GPRSInterval_SmartMode to 65535. The loading code assigns BitConverter.ToUInt32(data, 1) straight into Value, and its own comment notes that a stored value above 65535 throws there. So the limit is a UI artifact that does not match the data width. The field is 32 bits wide, and anything above 65535 crashes the load. I raise the Maximum to uint.MaxValue. That way every value ToUInt32 can produce fits, and I avoid clamping or special-casing on load, which would quietly change the stored interval.

The Minimum stays as it is. The comment at the assignment site has to change too, so it no longer warns about an exception that can't happen. The write-back path probably converts Value back to a uint, so it needs a check that values up to uint.MaxValue round-trip without overflow. A test should load data holding a value just above 65535, and one holding uint.MaxValue, and confirm that both show without an exception.